The lobby test fixtures cannot yet drive the pilot store cover, the character info popup's purchase flow, or the weapon-parts store. Those screens need a game camera on the unit control manager, real pilot and weapon-parts prefabs (including a third pilot), a scene state manager, sprites on the store cover's pilot cards, and a sprite collection that can show package banners. Without these, the new journey tests cannot run: buying a pilot with too few jewels, browsing, equipping and buying weapon parts, and the store cover's star and banner display. The fixtures should make these flows runnable end to end.

Today the lobby fixture builds the lobby with its stage steps, upper view and sounds. It registers the StoreCover and CharacterInfo popups with no configuration, so their prefabs only get what Fill supplies. The unit control manager gets no gameCamera. No pilot or weapon-parts prefabs exist for the lobby previews, and no scene state manager is set up. Lobby tests that stay on stage maps, upgrades and boss raids have never needed any of this. The new journeys do: J9 slides the pilot carousel and buys a pilot, J12 equips and buys weapon parts, and J17 checks stars and the package banner. They reach code that probably loads prefabs from Prefabs/Character and Prefabs/WeaponParts, touches the camera, and sets sprites on the cover's pilot cards.

For prefabs, I could copy the pilot setup from the stage fixtures, but duplicating that Character configuration is poor. Instead I will pull the per-pilot body of StageFixtures.UnitPrefabs out into a public PilotPrefab(name). UnitPrefabs keeps building Pilot1 and Pilot2 through it, and the lobby can ask for Pilot3 on top. A lobby-side UnitPrefabs helper will do several things. It creates a StateManager root with a CharacterMove StateGroup child, then adds the FSM.StateManager component. It calls the shared UnitPrefabs and adds Pilot3. It then builds Parts1 and Parts2 as WeaponParts prefabs, each with an empty aiName, a single Slot transform, and left and right Animators. Tests call this helper explicitly, because the older lobby tests do not need the extra scene objects.

The popup configuration is small. For StoreCover, every GameObject in stateMgr.pilot gets a tk2dSprite. For CharacterInfo, I create a "Banners" sprite collection with one sprite per st_package row, named by NameKey. It is assigned to infoManager.packageGoods.imgSprite.Collection, so J17 can assert CurrentSpriteName equals "ST_PACKAGE_02". The Upgrade popup still nulls its imgSprite, and that stays as it is. The lobby gets a GameCamera child with a tk2dCamera, assigned to unitControlManager.gameCamera.

Swiping needs care. The store cover input probably compares the mouse position at slide-down with the position at slide-up. My Swipe helper therefore clicks the mouse at x 300, steps a frame, and sends OnSlideDown. It then does the same at x 100 and sends OnSlideUp, which gives a right-to-left drag. If the direction turns out reversed, J12's assertion that currentIndex becomes 1 will fail and show it.

The tests should pin down several outcomes. In J9, a purchase with 1999 jewels opens PropertyShop, leaves the account unchanged and does not grant pilot 2. With 5000 jewels the same purchase saves the pilot and leaves 3000. In J12, equipping owned part 1 saves it and shows equipImg. After one swipe, index 1 is unequipped, and buying it costs 1500 and equips it. In J17, the owned pilot's star shows while the next star is hidden, and the banner name is right.